The document review control no longer builds against the current annotation provider and the rebuilt set of event-argument types. The suppress-rotate-warning event also relies on an argument type that is not being kept. The control needs to compile again, and page rotation and annotation syncing must behave as before.

Before a page rotates, the code hides the annotation, pulls pending annotation edits into the XDocument with a parameterless SyncViewerToXDoc, and then saves through HighAvailability.TryFileOperation. The annotation provider's sync method probably now takes a bool, so I pass false. I still need to check what that flag controls, so the pre-rotation save keeps writing edits against the unrotated page. When the bitonal image is loaded, GetBitonalImage's result is cast to CscImage and handed to SyncXDocToViewer. That call apparently wants Galtarix.Cascade.XDoc.ICscImage, so I cast to the interface explicitly. This probably also picks the intended overload. The cast depends on CscImage implementing that interface, which I should confirm.

Most of the event-args classes are being collected into one file, and some go into the files of their delegates. SuppressRotateWarningChangedEventArgs is not among them. Rather than define a class that would carry a single flag, I change SuppressRotateWarningChangedEventHandler to take the bool directly. Every place that raises SuppressRotateWarningChanged, and every subscriber, has to move to the new signature. Tests should cover three things. Rotating a page with unsaved annotation edits still saves them before the page changes. The bitonal image still reaches the viewer. The event delivers the right suppress value.